On the company menu form, clicking the arrow of the split buttons does not reliably open their lists under Mono. This affects general configuration, collaborators, imports, the T list and the help combo. Each button's list should open when its arrow is clicked, so users can reach those options.

Under Mono, a ToolStripSplitButton draws its arrow at the right end of its own Width. It hit-tests the arrow at the right edge of the strip that stretches it, and as if the button sat at the top of the strip. So clicking where the arrow appears either misses or lands outside DropDownButtonBounds, and the lower buttons never open. I plan two fixes in frmMenuEmpresa. The first is to set each button's Width to its owner's DisplayRectangle width after load, so the drawn and tested arrow positions agree horizontally. The second is to add a MouseUp handler that calls ShowDropDown when the click is at or right of DropDownButtonBounds.X but the bounds don't contain it. That covers the vertical offset. I want a click the toolkit already handles to be left alone, and a click on the body to keep doing the button's normal action.

The test opens the menu form and, for all five buttons, fakes a move, press and release through the owner ToolStrip's non-public OnMouseMove/OnMouseDown/OnMouseUp. The fake click lands at half DropDownButtonWidth from the button's right end, mid-height. The test then asserts that DropDown.Visible is true, naming the failing button, and hides the list before moving to the next one.